The activity windows register and unregister their network handlers through a mix of enum types: SpriteEnum and ActiveEnum here, and NetModuleID, MessageType, ProtocolCategory, MessageID/G2C and a HuoDongMsgID alias elsewhere. Each is cast differently, so it is hard to tell which module and message a handler listens on. The treasure-hunt search window and its rank window should register the same responses by their plain module and message numbers, matching the numbers in the handler names. This makes it easy to check each registration against the protocol, and every window follows one form.

Today ActivitySearch registers four handlers in OnPreOpen: panel, submit, fetch-award and award-status update. It builds each key as (ushort)SpriteEnum.META_TYPE_ACTIVE plus a cast ActiveEnum member, and OnPreClose unregisters the same four with the same expressions. ActivitySearchRankWindow does the same for the rank query. The handler names already carry the wire identity in hex. S0c95_TreasureHuntPanel is module 0x0c and message 0x95, and the rest follow the same pattern. So the readable source of truth is the name, while the code goes through two enum types to reach it.

Other activity windows reach the same module through unrelated routes: NetModuleID.Activity, (byte)MessageType.EVENT, or a c2g.HuoDongMsgID alias. Tower windows use SpriteEnum.META_TYPE_WORLD with ProtocolDefine, or ProtocolCategory.TOWER with ClimbTowerFrameMSG. This spread is the real problem. Nobody can see at a glance that the non-tower routes all mean module 12, and checking a handler against the protocol means chasing a different enum per file. I want every window in this group to state its module and message as plain numbers. In this file that is 12 for the module, and 149, 151, 152 and 154 for the four search responses. The rank query is 150. Each matches the hex in its handler's name.

I could instead pick one of the existing enums and route everything through it. But the candidates disagree in type and naming, and choosing one still leaves readers mapping a symbol back to a number. The handler names already spell the numbers, so literal values keep the registration and the name in visible agreement. The cost is losing a symbolic name at the call site, and the handler name mostly makes up for that.

The main risk is a number that does not equal what the enum produced before. I still need to look up each ActiveEnum member and SpriteEnum.META_TYPE_ACTIVE and confirm they evaluate to 149, 150, 151, 152, 154 and 12. If they don't, the window would silently stop receiving its response. I also need to check which RegisterHandler and UnregisterHandler overloads the bare integer literals bind to. The old calls cast to ushort, while other files passed int or byte casts. The literals should convert implicitly to whichever parameter type applies, but that needs confirming. The trailing false argument on RegisterHandler stays as it is.

Register and unregister must use identical pairs with the same method groups. A mismatch would either leave a handler attached after close, processing responses against a closed window, or fail to remove it at all. I will change both sides of each window together. The same rewrite goes into ActivityTower, ActivityBuy, ActivityCollectGift, ClimbTowerInforJpWindow, ActivityCrystalDraw and ActivityTreasure, using module 5 for tower and module 10 for the crystal-draw packets. In ActivityTreasure, the CMD using alias becomes unused and can go.

A test should open each window and check that its expected responses reach their handlers: panel data, submit, award fetch, status update and rank list. After the window closes, a repeated response should no longer reach it. It is also worth pinning down that each literal pair equals the value the old enum expression produced. That check turns a quiet numbering slip into a visible failure.